On the recharge inbox form, picking a date from the calendar sometimes leaves the from/to text box empty, especially under Mono. This happens when the day picked is the one the picker already shows. The search reads only those boxes, so they should fill reliably whenever the calendar is used.

Today `dtpfrom_CloseUp` and `dtpto_CloseUp` copy the picker's `Value.ToShortDateString` into `txtdtfrom` and `txtdtto` on `CloseUp` and `ValueChanged`. Mono's picker never raises `CloseUp`, so there only `ValueChanged` fills the box. If the user opens the calendar and accepts the day it already shows, the value probably does not change, nothing fires, and the box stays blank. Mono does raise `DropDown`, so I also hook `DropDown` on the same handlers. The box then gets the picker's day as soon as the calendar opens, and `ValueChanged` still covers any different day picked. I keep the existing handlers rather than adding a separate one, because the copying logic is identical.

One side effect: opening the calendar now overwrites whatever was typed into the box, even if the user closes it without picking. The same wiring has to go into the other forms with from/to pickers and into `dp1` on the delete form. A test should check three things on Mono. Opening the calendar fills the box. Picking another day updates it. `CloseUp` still works on .NET.